In the TestData test helpers, the doc comment for Click sits on top of DialogsOpenedBy instead. DialogsOpenedBy therefore carries two summaries, and Click has none. IntelliSense and generated docs show the wrong text for both members, which misleads anyone writing form tests.

Right now there are two stacked summary comments above DialogsOpenedBy. The first one, "Calls a form's private handler (button click) as the button would.", describes Click, not DialogsOpenedBy. Click, further down, has no documentation at all. A summary was probably inserted in the wrong spot when DialogsOpenedBy went in between Hidden and Click. The compiler will likely either merge the duplicate summary elements or warn about badly formed XML doc, so the tooltip on DialogsOpenedBy is muddled.

The fix is to move that summary line so it sits directly above Click. I won't reword either comment, because each text is accurate once it is attached to the right member. I also won't reorder the methods, since that would churn more code than the problem needs. Behaviour doesn't change: Click still forwards to Run with Nothing and EventArgs.Empty. So no test is needed. I'll check that the build shows no doc-comment warnings for these two members.